Code throughout the game checks the socket's connection state by comparing `ConnectError` to the bare number 0. That is hard to read and easy to get wrong. Comparisons and resets should use a named "no error" value, so the meaning of each check is obvious when it is read.

Right now, once character data finishes arriving, the protocol handler logs `ConnectError`, resets it to 0, and then checks whether it is 0 before setting `canPlayGame`. Other classes do the same bare-zero check: `RequestCHID`, `TableRank.showLevelRank`, `afterRankFinish`, `myLevelRecord` and `DownloadAction`. A reader cannot tell that 0 means "no error" without looking at how the socket sets the field. I want every one of these sites to refer to `EConnectError.None`. Turning the field itself into an enum would touch the socket class and every writer, so for now I keep `ConnectError` as an int and cast at the comparison points. That keeps the change mechanical, with no change in behavior.

The one thing that must hold is that `EConnectError.None` casts to exactly 0. I still need to check that in the enum. A test should pin that value, and should confirm that the character-data path still sets `canPlayGame` to true after the reset.